Two tests in JobTests (the race-progress test and the bike-purchase test) end the same way. Each makes a fresh Game, copies the first game's prefs file into it, reloads PlayerPrefs, and drives the menu to choose CONTINUE with the same hard-coded key timings. This sequence is copied word for word in both. If the title-menu timing or the way we resume a save ever changes, every copy has to be found and fixed. I want "restart on this save and continue" to exist as one reusable step on the test harness.

At present each test builds a second Game by hand. It copies game.Prefs over next.Prefs, calls PlayerPrefs.Load(), and then runs next up to frame time 6 with a DownArrow tap at 5.2 and a Return at 5.5, which should land on CONTINUE. The assertions after that read next.Garage and next's profile or stats, so they depend on that sequence having put the game into the resumed save. The sequence is pure boilerplate. Duplicating it means the two tests can drift apart.

I'll add a method on the Game harness, next to helpers like CarAhead, that takes over from the current game. It makes the new Game, copies this game's Prefs file into it, loads PlayerPrefs, runs the same continue inputs and returns the new Game. I could wrap it as a static helper inside JobTests instead. But Game already holds Prefs, Run and the other test conveniences, and other test classes will probably want to resume a save too, so it belongs on Game. Returning the result of Run lets both tests keep their `using var next = ...` shape. Disposal still deletes only next's prefs file, and the original game is disposed on its own.

The timings and order stay exactly as they are now: copy, then load, then run. The file copy still overwrites (true), because the new Game probably already owns a prefs path. Nothing else in these tests needs to change. The existing assertions on cash, races completed, owned bike and nitro charges already check that the restart really continued the saved state, so the tests themselves pin the behaviour down.